Across the data-access layer, every adapter command (select, insert, update, delete) is first given a brand-new, empty SqlConnection, and the next line immediately replaces it with the shared Connect connection. The throwaway objects are never used. They clutter every setup method and make readers wonder whether some command was meant to run on its own connection. The wanted outcome is that each command is simply bound to the shared connection, with no stray connection objects. Runtime behaviour stays exactly the same, and any comment that describes the overwrite is brought in line.

Each adapter setup method follows the same pattern. The container adapters are DtAConteneur, DtAConteneurEnEmp, DtAConteneurEnSortie, DtAConteneurArt, DtAConteneurLiv, DtAConteneurPesee and DtAConteneurRech, and the address, machine, merchandise, material-composition and vehicle-brand adapters elsewhere work the same way. Each method creates a SqlCommand, assigns `new SqlConnection()` to its Connection, and then on the very next line assigns Connect. The net effect is that every command already ends up on Connect. The first assignment does nothing except allocate an object that nobody references afterwards.

No bug comes from this pattern, but it adds noise and can mislead. A reader scanning the file sees a fresh connection per command and may conclude that the commands are meant to be isolated from each other. The header comments say the opposite: saves go through one connection, and all four commands share Connect. The dead line contradicts the stated design. It also costs a small allocation per command each time an adapter is built, for an object that is dropped right away without ever being opened or disposed. Because it never gets a connection string and is never opened, it probably holds no server resource. It is simply pointless.

The fix is to delete the intermediate assignment everywhere and leave the Connect assignment untouched. The repetition hints at a larger refactor, such as a small helper that builds a stored-procedure command already bound to Connect. I am holding back from that for now. Such a helper would touch every parameter block and make the change much harder to review. A pure deletion is easy to verify line by line and cannot alter which procedure, command type or parameters a command uses. Consolidation can come later as its own step.

I also checked for side effects that could make the order of assignments matter. On a freshly constructed SqlCommand, setting Connection twice has no observable effect beyond the final value. There is no open reader and no transaction attached at that point, so skipping the first assignment changes nothing. Commands that already went straight to Connect, if any exist, are unaffected. Connect itself, and whatever opens and closes it, is outside this change, and its lifecycle still deserves a look separately.

The same pattern appears in several other data-access files, and I am cleaning those up together so the layer stays consistent. The vehicle-brand file has a comment explaining that the new connection is replaced straight away by Connect. Once the overwrite is gone, that comment describes code that no longer exists, so I am rewording it to state simply that all four commands share Connect. Any other comment that refers to the throwaway connection needs the same treatment. A project-wide search for `Connection = new SqlConnection()` should come back empty when I am done.

A test should pin down the invariant rather than the removed lines. After each adapter is built, the Connection of every non-null command (Select, Insert, Update, Delete) should be the very same instance as Connect, checked by reference identity. Each command should also keep its current CommandText and CommandType as StoredProcedure. That catches a command accidentally left unbound or bound to a different connection in a future edit, and it confirms that this cleanup changes nothing a caller can see.